Menu sounds in the options screen are triggered by bare numbers passed to the sound manager (0, 1, 2, 3). Nobody reading the code can tell which sound each call plays without looking up the order the sounds are loaded in, so changing or checking menu feedback is error-prone. The other menu screens have the same problem. I want every menu sound call to say by name which effect it plays (move up, move down, select, back, map move), with every screen sounding exactly as it does now.

In the options screen, `Program.m_SoundManager.Play` takes a plain integer. Confirming with A plays 2 before saving and returning to the main menu. Backing out plays 3 after restoring difficulty and the music and SFX volumes. Moving the highlighted item plays 1 going down and 0 going up. Changing a value also plays a sound: 1 for SFX volume, the speech toggle and vibration, and 0 for difficulty. The main menu, level select, load and level-complete screens use the same numbers, plus 4 for moving on the map. Each number is only an index into whatever order the sound manager loads its effects in, and that link is not visible anywhere at the call sites.

I want a named enumeration on `SoundManager`, `SoundManager.SFX`, with the members `MenuUpSound`, `MenuDownSound`, `MenuSelectSound`, `MenuBackSound` and `MapMoveSound`. I'll give them the values 0 to 4 so they line up with the current indices. `Play` keeps its int parameter and each call casts the member, so the sound manager's signature and its other callers stay as they are. An alternative is a set of int constants. I prefer the enum because it groups the effects under one type and reads well at the call site. Changing `Play` to take the enum directly would be cleaner, but it touches every caller, including gameplay code I still need to check.

This must not change behaviour at all. Each call keeps the sound it played before, including the choices that look odd, such as difficulty playing the up sound and the toggles playing the down sound. Fixing those is a separate decision. The real risk is the ordering: the enum values have to match the order in which the sound manager loads its effects. I need to check that loading code before relying on the names, and probably add a comment there so nobody reorders one without the other.

The same replacement goes into the main menu, level select, load and level-complete screens. Three nearby comments in the boss code that call one sound "dive" should say "beam". A test, or at least a careful check, should confirm that each enum member casts to the index its call site used before, and that the loaded sound at each index is the effect the name says.